Several bonus-mode tests drive the game through its internals rather than as a player would. They open a level through a button object, buy from code, fake a drag by moving the pointer and tapping, and zoom by setting an input axis. As a result they can pass while the real taps, drags and wheel do nothing. The locked-chapter store check also sits in the server tests, apart from the rest of the chapter flow. I want the bonus tests to reach every state only through taps, finger presses and the scroll wheel, and to read state only to check it.

Today the bonus tests take shortcuts. The level-entry helper opens a level by calling UICamera.Tap on Item(level).btn.gameObject, which is the button object held by the item. The chapter-purchase test starts a payment with InAppBilling.instence.fBuyItem. Place moves the mouse over the target tile and then calls World.Tap on "PeperItem" + item, which is a press and release with no real drag in between. The zoom step sets the "Mouse ScrollWheel" axis to 1, runs a second, and sets it back to 0. Each of these passes even if the control a player touches is misnamed, missing, or wired up wrong.

For entering a level, I tap "LevelBtn" + level by name, the same way chapters are entered through "ChapterBtn". In the store, I tap the product button "com.teldelia.malaxing0" instead of calling fBuyItem. After the short run, the check is that neither the refresh panel nor InAppBilling.isPaying is still on. Lock1 has to be present and active, not just non-null. BonusLevel.log must not exist yet. These checks make the tapped purchase leave nothing half-open and save nothing. Only the later InAppBilling.fPurchased callback unlocks the chapter. After it, Lock1 is gone, vBuyBtnChapter1_1 is disabled, and the log holds the chapter's line.

Between the refused tap and the callback, I leave through "BackBtn" to Login and come back through "ChallengeBtn". A player can do this while a payment is pending. The callback should still unlock the chapter and update the store in the freshly loaded BonusChapter scene. This takes over what the server tests checked in their own locked-chapter test, so I fold it in here, where the chapter flow lives. The server tests lose that test. They also lose their manual check that a payment in flight is cleared, because the tapped purchase now covers it.

For Place, the drag should look like a finger. The pointer goes down at the tile's screen point. The press is delivered to the pepper item with UICamera.Press, and it should return true. Then one frame passes, the mouse goes up, and one more frame passes. That way the drop happens on release over the tile, not on a tap. The existing check that the tile is in m_basicModule stays. The earlier step still matters: a pepper dropped off the tiles goes back to its item and m_chilipeperList stays empty.

For zoom, I use Engine.Scroll with a single frame instead of setting the axis over a second of frames. The camera should then be at 1.5, half the map's size, within three decimals, as the test already expects. I need to confirm the engine's scroll input reaches the camera's zoom code the way the axis did. I also need to check that a single Scroll(2) cannot overshoot the lower bound differently from the old one-second axis run.

I drop the test that buys all chapters. It only calls fPurchased with QuanBuGuanQia and reads the result, so no player action is involved. The billing test screen in the server tests now presses the second "ZuanShi1250" button, which pays for QuanBuGuanQia and is refused. The all-chapters product is reached there by a real button. The remaining bonus tests should keep ending with Engine.Errors empty.